Resource names across the app are inconsistent. Layouts mix prefixes like layout_ and edit_, view IDs mix casing and include typos such as PizeoNumber, and some screens pass a drawable where a menu is expected. The Sessions screen should follow one naming convention, so resources stay predictable and easy to maintain.

The Sessions activity currently inflates Resource.Layout.layout_Sessions and passes Resource.Drawable.ic_back to BaseInit. BaseInit is used elsewhere with menu resources (menu_default, menu_back), and BaseActivity's MenuResourceID defaults to a menu resource, so a drawable ID is probably being treated as a menu ID. Sessions has no actions of its own, so it should get an empty menu, which I'm calling no_menu. It becomes BaseActivity's default too. The layout becomes activity_sessions, and the button ID changes from button_NewSession to buttonNewSession, the same form the Home screen will use.

This is a rename across the project, not a per-file fix. The layout XML files, the menu files, and every activity's FindViewById and OnOptionsItemSelected IDs (menu_edit, menu_upload, menu_delete) have to change together, or the build breaks on missing Resource constants. linearLayout_Sessions keeps its name, but I still need to confirm it in the renamed XML. The real check is a build plus opening each screen to make sure no FindViewById returns null.